When the import modal is closed, its pages still get themed and tab interactivity gets set. At that point the tab buttons' text and icons, and the import-file button's label, can sit under inactive objects. They are then skipped or not found. The result is tabs with the wrong dimming, unstyled labels, or a null failure on the tab text. Styling and tab state should come out right whether or not the modal is open.

The tab interactivity method looks up the tab button by index in Tabs, sets interactable, and then finds the label with GetComponentInChildren<TMP_Text>() and the icon with GetComponentInChildren<Image>(). Without an argument, Unity skips inactive children. When the modal is closed and its pages are themed or validated, the label may not be found at all, and tmpText.color then throws. The icon check only guards with "if (image)", so a hidden icon would just keep its old alpha. The style method has the same issue when it looks up the TextMeshProUGUI on ImportFileButton before StyleText.

I'll pass includeInactive true to these lookups. I won't force the hierarchy active or delay styling until the modal opens. Those options would change when things run and could show flicker. I'll add a short comment explaining why inactive parts are included. One edge case is that a button with a hidden child Image other than the intended icon could now be picked up, so the child order probably needs a look. A test should set interactivity on a tab while the modal is inactive and assert that the text and icon alpha are 0.5.